The DataFilterCube value in ClientListModelEx's native marshalling is read from and written to a raw byte position instead of the slot layout every other field uses. It can land on the wrong bytes, so its value can come back wrong or spill into neighbouring data. It should sit in the next slot after DataFilterEnabled in both directions.

Both conversion paths treat the native buffer as an array of CTypedString: TextFilterCube is slot 7, TextFilterEnabled slot 8, DataFilterEnabled slot 9. DataFilterCube alone is reached by casting to byte*, adding 84, and casting back. That offset is not expressed in terms of the struct size, so it probably does not match the true start of slot 10. If it is off, it either overlaps another field or falls between slots. The comment already says both directions share this offset and must change together, so I update the writer and the reader at the same time to use slot 10 by plain pointer arithmetic, like the fields before it.

I could instead compute 10 * sizeof(CTypedString) as a byte offset, but that is just a longer form of the same pointer math. Whatever native code owns this buffer still needs a look, to confirm it expects DataFilterCube at slot 10 and that the buffer is at least eleven slots long. A test should write a model with distinct values in DataFilterEnabled and DataFilterCube, read it back, and check that both values return intact.